The DDEX2 filtering code no longer builds, because the object-type member it compares against for columns is gone. Unqualified uses of Assembly, Type and MethodBase are also ambiguous here. Restore the build so columns stay schema-scoped even without a filter string.

The filter routine skips filtering when filterString is null, except for columns. For columns it always filters, so that schema scoping applies even with no filter string. It checks for columns by comparing DDEXObjectType with OracleDDEXObjectTypes.Columns. The object-type enumeration has been renamed across the project: other code now uses names like OraDDEX_ADDMTask, and the column type here is OracleDDEXObjectTypes.OraDDEX_TableColumn. So the old member no longer resolves. I keep the condition logic exactly as it is and only point it at the new name, so the column exception still holds.

The same renaming pass seems to bring in types named Assembly, Type and MethodBase through one of the imported namespaces, probably Oracle.Management.Omo or the DDEX interface. Other files fix this either with using-aliases or by writing the names out in full. Here I add aliases to System.Reflection.Assembly, System.Type and System.Reflection.MethodBase, so the existing uses in the body keep working without touching each one. A test should confirm that with a null filter, columns are still schema-scoped and other object types come back unfiltered.